The add-in's plain menu item lists reach Enterprise Architect unsorted and uncleaned, because the receiver only tidies a menu type that item builders no longer produce. The event pipe's name should also come from the add-in framework's own settings, so the add-in and proxy agree on it.

Right now `EAEventReceiver` sorts and cleans `retval.Items` only when `retval.Type == MenuItemType.None`. Menu items now mark a root entry as `RootEntry` and child lists as `List`, with entries written as index, colon, name. A real item list therefore never matches `None`, and sorting is skipped exactly where the comment says it should happen. I'll compare against `MenuItemType.List`, so other menu types still go back exactly as the subclass built them. Comparing against "not RootEntry" would be looser and would start touching other types. A test should check that a `List` result comes back sorted and cleaned, and that a `RootEntry` result is left unchanged.

The constructor builds `MessageResponder` from `Messaging.v202503.Constants.ServerName`. The framework now has its own `Constants` class, with `ServerName` for this event responder and `EAPipeServerName` for the proxy's repository responder. I'll use the framework value so both pipe prefixes are defined in one place. I still need to check that the proxy side connects using the same prefix, and that the bare `Constants` name resolves to the framework class here and not the messaging one.